Pausing a race with Escape and resuming it from Options → Accept loses the player's motion: the car comes back stopped instead of at the speed it had. After the pause the player should keep the same velocity, so resuming doesn't unfairly halt them mid-run.

The resume branch of the pause component gets the Rigidbody, wakes it, writes back the saved velocidadLineal and velocidadAngular, and only then sets isKinematic to false. While the body is still kinematic, physics ignores those velocities. So the stored speeds are probably discarded, and when the body turns dynamic it starts from rest. The fix is ordering: clear isKinematic first, then WakeUp and assign both velocities, with a comment saying why. I prefer this to re-applying the velocities on the next physics step because it keeps the restore in one place.

In the existing contrarreloj pause test I give the player's body, DirectorDeCarrera.Instance.JugadorFisica.Rigidbody, a velocity of (0,0,2) before pressing Escape. After resuming and waiting, I assert that the velocity is still exactly (0,0,2). That exact match probably relies on no other forces acting on the body in that mode. The test pins down that the pause round-trip preserves linear speed.